Two static classes in the project have single-letter names. One holds the server connection settings, the endpoint and the game name. The other holds the storage keys for the music, sound-effects and vibration toggles. Code that uses them reads as S.ENDPOINT or C.SETTINGS_MUSIC_ENABLED, so a reader cannot tell where a value lives or what it means without opening the class. Short names like these also risk clashing with other types. I want both classes to have descriptive names that say what they hold, and every caller, including the tests, to use those names. Runtime behaviour and the stored key strings must stay exactly as they are.

Right now the connection settings are in a static class called S, with ENDPOINT and GAME_NAME. The settings keys are in a static class called C, with SETTINGS_MUSIC_ENABLED, SETTING_SOUND_EFFECTS_ENABLED and SETTING_VIBRATION_ENABLED. These single-letter names are used in many places: NetworkManager when it connects, creates rooms and lists rooms; MainMenuManager when it seeds defaults on first run; ProviderSound and ProviderVibration when they decide whether to play or vibrate; the Scenes helper that builds the toggles; and the JobTests file. The names say nothing about what the classes hold. The file header comment already reads "Configuration", and the summary comment already says "Storage keys for the settings toggles."

So I'll rename S to Configuration and C to SettingKeys, taking the names from those comments. Each class also gets moved into a file matching its new name. I'm keeping this a pure rename. The field names stay the same, including the inconsistent SETTINGS_ versus SETTING_ prefixes, and so do the string values. Those values are the keys written to ProviderStorage and also the GameObject names the tests look up with Find and "click". If I changed them, saved preferences would no longer be found and the toggle objects would be named differently, which is more than this task asks for. I'm also leaving the fields as plain public static strings rather than const. Switching to const would change how the values are compiled into callers, and it's a separate decision.

Another option would be a type alias or a forwarding class that keeps S and C working. I don't want that. The aim is to get rid of the cryptic names, and keeping aliases would let new code keep using them. Because the classes are small and in-project, the compiler will catch every reference I miss. I still need to search the rest of the project, including scene setup and any editor scripts, for remaining uses of S. and C., since some of the affected files are outside what I've looked at closely. Anything that refers to these classes by type name, such as reflection or a serialized reference, would need checking too. That's probably none, but worth a quick search.

In the tests, the Other helper switches to Configuration.ENDPOINT and Configuration.GAME_NAME to create or join a room. The first-run defaults test and SettingsToggleAndGateMusicSoundsAndVibration switch to SettingKeys for their storage lookups and toggle clicks. The assertions themselves don't change. That's the point: the tests should still show that first run sets all three toggles to true, that turning music off survives a reload of the Menu scene, and that toggle labels read "OFF" and "ON" as expected.

They should also still show that ProviderSound.PlayMusic and ProviderVibration.Vibrate respect the stored flags, for example that Handheld.Vibrations stays at 0 until vibration is turned back on. If all of that passes without edits beyond the identifier names, the rename hasn't changed behaviour. No new test is needed; compiling plus the existing assertions covers it.